When the print settings window loads a profile, the cooling preset buttons are chosen from the wrong fan value, so a saved profile can reopen showing the wrong preset. Loading the window also does not apply the device's input limits or the display language. Both should be right every time the window is filled from the current settings.

LoadGuiParameter fills the window from HyPrintSettingManager. For the cooling group it clears the radio group and then switches on LeftExtruderFilament.FanSpeedMax: 50 checks radCool_Low, 80 and 100 map to the other preset buttons, and anything else falls to the user button. The preset should follow the minimum fan speed, not the maximum. The quick settings and the save/load test work in FanSpeedMin, with values such as 80 and 100. When max and min map to different buttons, the wrong button lights up. I'll switch on FanSpeedMin and correct the comment above it so it names that field. I keep the clear-then-set order, so an unmatched value still selects the user button.

LoadGuiParameter never calls SetLimitValue or DisplayLanguage, so a reload can leave the limit Tags and the labels stale. I'll call both at the top, before any controls are filled, so the limits are in place first. Tests should pin the limit Tag on Filament_txtLeftTemperature against the selected device, and FanSpeedMin 80 should select the matching button.